The multiplayer lobby script still depends on the Boo and UnityScript runtime libraries only to join strings and to parse the port and player-count text fields. This ties the project to assemblies that newer Unity versions no longer ship, so the scripts stop compiling there. The lobby script, and the other scripts that use these helpers the same way, should build with plain C# and no reference to either runtime. Everything should behave as it does now: the same status messages, labels, host list entries and port/player-count validation.

Right now this lobby script imports Boo.Lang.Runtime and UnityScript.Lang. It uses RuntimeServices.op_Addition everywhere it builds a string: the connection-test messages, the "(port by default)" hint, the "poslao sam" debug log, the info window labels for server name, players, IP and port, password protection and game mode, the "connected/limit" host summary, and the accumulated address list joined with "; ". In the host form it also uses UnityBuiltins.parseInt to turn userServerPort and maxPlayersS into numbers. Those are the only reasons the script needs either library. The other scripts in this batch, the main master-server GUI, insnet and the accelerometer display, use op_Addition in the same way, so removing the dependency is a project-wide job.

The cause is simple. op_Addition is a dynamic helper from another language runtime, and C# has its own string concatenation, which does the same thing for these operands. I will use the + operator everywhere and drop both using directives. I won't build a small local helper that copies op_Addition. It would keep the odd call shape for no benefit, and string.Format or interpolation would change more text than I need to for a like-for-like swap.

I need to check operand types carefully. hostInfo starts with element.connectedPlayers, an int, but the very next operand is the string "/". Because C# evaluates left to right, that makes it concatenation and not arithmetic, so "3/10" still comes out. The same holds for the enum connectionTestResult, which is appended by its name. passwordText and gameMode are declared as object. string + object still compiles and calls ToString. gameMode stays null when the comment matches none of the branches, and C# turns that into an empty string. I should confirm that op_Addition treated null the same way, though it probably did.

Parsing is the part with real behavioural risk. int.Parse throws FormatException on non-numeric text and OverflowException on values too large for an int. Both calls already sit inside the existing try block, whose catch shows the shared error title, so bad input should still end up there. I am not certain parseInt rejected exactly the same inputs. It may have been more lenient, for example with trailing characters. So I'll treat the new behaviour as strict digits, with surrounding whitespace allowed, and look at the catch to make sure it handles every exception type. The 1-to-10 check on maxPlayers stays as it is.

Once the sources are clean, I'll search the whole project for any remaining use of RuntimeServices, UnityBuiltins, Boo.Lang or UnityScript.Lang. Only then can the assembly references go. The files not covered here presumably get the same treatment. Any leftover reference will show up as a compile error after the assemblies are removed, which is a useful check in itself.

A test should confirm that the strings come out unchanged: "Players: 3/10", "Server IP: <ip>:<port>", the host list with addresses separated by "; ", and the "Error in test routine, got" message with the enum name. For the host form, it should check that valid port and player-count entries start the server, that a player count of 0 or 11 is rejected, and that non-numeric or empty fields reach the error path instead of throwing past it.